The fixes code is full of numeric literals carrying type suffixes that add nothing, such as 0L, 7u, 0u, 1L, -7d and 30d. The compiler already widens or converts a plain integer literal in every one of these places, so the suffixes are only noise. They make the code read as though a type were being forced on purpose, and they do not match how literals are written elsewhere. I want these literals written plainly, with no change in behaviour: temp cleanup, recycle bin emptying, printer default and resume, and spooler restart must all work as before.

In Fixes, the Space routine compares the long values freed and left against 0L and calls SHEmptyRecycleBin with 7u. ClearTemp returns 0L when the temp directory is missing, starts its counter at 0L, and computes its cutoff with AddDays(-7d). The printer helpers compare the uint results of SetDefaultPrinter and Resume against 0u, and they test the PrinterState bit with & 1L and != 0L. The spooler restart waits with TimeSpan.FromSeconds(30d). Each suffix says the type the literal would get anyway, either directly or through an implicit conversion.

I am going through each site and checking that the plain literal keeps the same meaning. Comparing a long to 0 promotes the int constant to long. Returning 0 from a method typed long, or assigning it to a long local, is an implicit numeric conversion. SHEmptyRecycleBin takes a uint flags argument, so I still need to check its P/Invoke declaration. If it is declared as uint, the constant 7 converts implicitly because it is non-negative and fits. AddDays and FromSeconds take double, and int converts to double exactly. Convert.ToUInt32(...) == 0 compares a uint against a constant int, which the compiler accepts because the constant fits in uint, and the comparison stays unsigned.

The masking expression is the one that needs care. Convert.ToInt64(...) & 1 promotes 1 to long, so the result is still a long, and comparing it with != 0 behaves the same as before. There is no sign-extension problem, because the constant is positive. In the Resume branch, the short-circuit order of the && stays as it is, so Resume is still called only when the paused bit is set.

I considered whether to keep any suffix for readability. The 7 passed to the recycle-bin call is a flag combination, and the comment above it already explains what it suppresses. The uint type comes from the signature, so the suffix adds nothing there either. I am leaving freed / 1e9 and (before - left) / 1e9 untouched. Those 1e9 literals are already double without any suffix, and they are what makes the division floating point, so they are not part of the noise.

Nothing outside these methods needs to change, because no signatures change. I will rebuild to confirm there are no new warnings or overload-resolution surprises. The one call worth a second look is SHEmptyRecycleBin: if its declaration takes some parameter type other than uint, the constant still has to convert cleanly.

There is no behaviour to pin down beyond what already holds. A quick sanity check covers it: ClearTemp still returns zero when TempDir is null, the cutoff is still seven days back, and the recycle-bin result is still reported as done when the bin ends up empty or smaller than before. If there are tests around the printer-resume logic, they should confirm that a non-paused printer is not resumed and that a nonzero Resume result still increments failures.